The encryptor window misbehaves in ordinary use. Cancelling the file picker still goes on as if a file had been chosen. Passwords of some lengths corrupt the key or crash when it is built. If encryption itself fails, the app dies with an unhandled exception instead of telling the user. The window should ignore a cancelled picker, build the key correctly for any password length, and report a failed encryption plainly before closing.

MergeKey currently takes `Globals.Key.Substring(s.Length - 1)`. That is off by one: the merged key ends up one character longer than the stored key. It throws for an empty password because the start index is -1, and for any password longer than the key plus one. ValidatePassword probably stops some of these cases, but the key should not depend on that. I'll start the substring at `Math.Min(s.Length, Globals.Key.Length)`. A short password then overlays the front of the key and keeps its length, and a long one just replaces it. The decryptor window has the same MergeKey, so it must change the same way, or keys made here will not match keys rebuilt there.

The file picker's ShowDialog result is ignored. On cancel, FileName is empty and FilePath and FileName get set anyway. I'll return unless the result is DialogResult.OK. Functions.Encrypt can throw, probably on I/O errors. I'll catch that, show an error message and exit, matching what the decrypt path will do. Tests should cover empty, shorter, equal and longer passwords against the key length, and a cancelled dialog leaving FilePath unchanged.